Several call sites in the role and item hotfix extensions no longer match the APIs they call. The relic log, the diamond-adventure battle log, the camp-war service lookup and the team-preset schema version have all moved or changed shape, so this code drifts from the rest of the hotfix layer. Bring these calls back in line so it builds and behaves as before. Also let callers of the task-record helper record a single occurrence without spelling out a value of 1, since that is the common case.

Each spot is a caller that no longer fits its target. After a relic is obtained, DA.LogRelic is called with the player, the info and "至宝获取", but it now takes a fourth argument. When a unit swap changes team presets, the schema version is stamped from TeamPresetSnapshotService.CurrentSchemaVersion, and that constant now lives on TeamPresetEns. The camp-war token path looks up its handler with ServiceType.CampWar, while PlayServiceComponent's GetHandler is keyed by PlayServiceType, where the entry is CAMPWAR. Both diamond-adventure exits, which set State to Prev before logging, call LogDiamondAdventureBattle without a trailing flag it now expects.

I want the smallest fix at each caller rather than adding overloads or shims in the callees. Shims would keep two spellings of the same thing alive, and the service lookup and schema constant have clear new homes. For LogRelic I pass 0. For both diamond-adventure calls I pass true, because they share the same flow and should be logged the same way. I still need to read the parameter names in DA to confirm that 0 and true mean what these paths intend. I'd rather check that than guess from call shape.

AddTaskRecord gets a default of 1 for value. Existing callers all pass value explicitly, so they are unaffected. New callers that only count an occurrence can drop the argument. The body uses id minus TaskPoolIdDefine.CustomNum as the key and does not change.

Behaviour that must hold: on the camp-war path, a null handler still drops the tokens, and the comment about 0 meaning nothing stored stays true. The preset rewrite still bumps Version and stamps the schema only when something changed. Other callers of the moved APIs across the project probably need the same treatment and still need a look. A test should confirm that the project builds, that camp-war tokens resolve through the PlayServiceType key, and that a swapped preset carries TeamPresetEns.CurrentSchemaVersion. It should also confirm that AddTaskRecord with no value adds exactly 1.